The tax engine's form processors are full of explicit casts that do nothing: nulls cast to their own declared type, typed rows cast up to DataRow, typed tables cast to DataTable, values cast to object when passed or stored as object, and numbers cast to double where the conversion already happens implicitly. They make long calculation lines hard to read and review, and they hide the few casts that actually matter. Please remove the redundant casts across the engine so the calculations read plainly. Every computed line, serialized section and written value must stay exactly as it is now.

In this processor the casts sit in a few familiar shapes. The static constTable is set to a null cast to DataTable. Several lookup helpers start a typed row variable, such as TP1086_23_12_pRow or TP80P3_1Row, at a null cast to that same type. The column-copy loop casts p1Row through p4Row to DataRow before assigning them to a DataRow local. L7_4 is stored through the row indexer as the result of Sub, cast to object. The day-count check compares L303_1 against NumberOfDaysInYear cast to double and qualified with TaxFormProcessor. L627 and L628 take DayY1 and DayY2 cast to double. The financial section goes to SerializeObject cast to object, and empty string values go to SetData cast to object. None of these alters what gets computed. They come from widening conversions the compiler already applies: reference upcasts, null to any reference type, boxing to object, and integer to double.

So the job is to delete exactly those casts and nothing else. I could leave the file alone and only tidy the others, but the same noise is spread through every processor. The other files go through the same cleanup, mostly dropping DataTable casts on typed tables before reading Rows or calling GetMultiValue and IsChecked. It makes sense to treat this file the same way.

The one thing to watch is where a cast does real work. The proration for L635 divides DayY1 by DayY2. If those are integers, which the double casts suggest, dropping the casts there would turn the ratio into integer division and give 0 whenever DayY1 is smaller than DayY2. Those two casts stay. L627 and L628 are plain assignments into double columns, so the implicit conversion covers them. The foreach loops cast Rows to InternalDataCollectionBase. I am not touching those here, because that cast belongs to how the loops are written, not to the values being computed.

Overload resolution is the other risk. Removing an object cast on an argument is harmless only if the method has a single object-typed parameter in that position. I still need to confirm that SetData has no string overload that "" would now bind to, and that SerializeObject has no overload more specific to the financial section type. If either exists, the cast is needed and stays. The (object)0 arguments I leave alone this time, even though they box the same way. The same check applies to the row indexer that receives the Sub result: it takes object, so the double is boxed either way.

Dropping the TaxFormProcessor qualifier on NumberOfDaysInYear depends on that member resolving to the same static from inside this class. Since the class already calls TaxFormProcessor members, it probably derives from it. I will check that no member in this class shadows the name. The comparison itself is unchanged: a day count at or below the year's days gives ten per day, and anything above gives 0.

For tests, the point is that the output does not change. A test should run a return through this processor and compare L7_4, L303 with a day count both at and above the year's days, and L627, L628 and L635 with a partial year so the ratio is fractional. It should also check the serialized financial section and the empty string and zero values written back by the copy loops, all against the values produced before the cleanup. The other processors touched by the same sweep deserve the same comparison, especially the ones that call GetMultiValue and IsChecked without the DataTable cast. There I need to make sure the typed-table argument still binds to the same overload.